The combat scene controller, `sceneCtl_combat`, is a partial class spread over several files, and its brace style is mixed. The skill-effect code, meaning `applySkillEffect`, the buffer and EFT helpers and the skill-list getters, puts opening braces on their own lines and `else` on a separate line. Other parts of the class keep braces on the same line. The mix makes the class harder to scan and adds noise to later diffs. I want these methods brought into the same-line brace style, with no change at all to combat behaviour.

Right now `applySkillEffect` and its neighbours use Allman layout. Every method signature, `if`, `else if`, `else`, `for` and `foreach` opens its brace on the next line, and a closing brace sits alone before the following `else`. The long `applySkillEffect` chain covers the hundred-fist compose, attack or compose runes with dodge, block and SCH checks, heal, buffer, debuffer and recovery. In this layout it stretches far down the screen, and the branch structure is harder to follow than it needs to be. The small helpers, `check_SKI_power_Buffer`, `display_EFT_Attack_Damage`, `applyEFTAttackVisualEffect`, `applyCrystalEffectAfterAttack`, `getPlayerAllSkill` and `getPlayerVisibleSkill`, have the same layout.

This is purely about consistency. The class is partial, so a reader moves between files of one type that look as if different people wrote them. The target style is the one I'll use everywhere here. Method signatures end in `){`. Control statements get `) {` in the skill-effect code and `){` in the file with `updateHPBar`. Else-chains are written `}else if(...) {` and `}else{`, so each branch header starts on the line that closes the previous block. I'm applying the same treatment to the other `sceneCtl_combat` file that holds `setPlayerHP`, `setEnemyHP`, the `...Wait` coroutines, `updateHPBar`, `setMonsterShadow` and `applyAttackVisualEffect`. Doing both together means the class changes style once rather than piecemeal.

I'm doing this by hand on these methods rather than running a project-wide formatter. An IDE formatter would probably also touch spacing inside expressions, the `if(` with no space that the code uses throughout, comment alignment, and files outside this class. That would bury the real intent and risk churn in unrelated scenes. Keeping the edit to brace placement only means a whitespace-insensitive comparison of the two versions is empty. That is the easiest way for a reviewer to trust that nothing else moved.

There are some spots where a careless reformat could change meaning, so I'll watch them. Single-statement bodies without braces stay exactly as they are. That covers `if(power > 0) StartCoroutine(...)`, the dodge/else pair in the debuffer branch, `if(b.isStillBuffer) continue;`, and the early returns in `setPlayerHP`, `setEnemyHP` and `display_EFT_Attack_Damage`. I won't add braces to them, because that is a separate style decision, and it's easy to get wrong in the debuffer branch's if/else. Every opening brace has to stay attached to the same construct, which matters most in the nested `isDodge`/`isBlock`/`check_SCH_Attack` chain inside the attack branch. The recovery branch's comment and its multi-line `strip` condition stay untouched.

Nothing outside these files needs to change. There are no signature, visibility or default-parameter changes. `display_EFT_Attack_Damage` keeps `casterIsPlayer = true` and `critical = false`, and `applyAttackVisualEffect` keeps its `private float` return. Callers in other parts of the partial class are unaffected. The `///` summary blocks stay directly above their methods, so documentation tooling still picks them up.

For verification, the main check is that the project still compiles and that a whitespace-ignoring diff is empty apart from brace movement. If there are combat tests, they should pin down behaviour that a misplaced brace would break. A player attack that is dodged or blocked must show the visual effect and leave HP unchanged. A successful hit must start damage and clear `criticalHit`. A debuffer against a dodging target must not add the buffer. A recovery like dispel must strip the target's buffers while skipping still-buffers. Those should pass unchanged before and after.